The settings form's save routine no longer lines up with the settings store it writes to. Loading the form and other screens, such as the guest ledger backup options, read and write through the store's schema-value accessors. The save routine still calls an older generic setter, on both the main store and ThemeOptions, and assigns AppState.Padding, which does not match AppState's padding member. Saving should write every option through the same schema-value path that loading reads from. The keys, values and AppState updates should stay exactly as they are, so saved settings come back unchanged on the next load.

The save block runs inside a With on the settings store. It writes each option with .SetValue under a key from StringTable.GetString2 and usually then copies the same value into an AppState field. A few branches write through ThemeOptions.SetValue instead of the With target. The sibling code is moving to GetSchemaValue and SetSchemaValue: the form's load routine reads with GetSchemaValue, and the guest ledger backup code reads and writes with GetSchemaValue and SetSchemaValue. This routine is the one still writing through the old setter, so reads and writes would go through different accessors.

I am renaming every setter call in this routine to SetSchemaValue, on the With target and on ThemeOptions alike. I could add a SetValue shim on the store that forwards to the schema setter, but that keeps two names for one operation, and the rest of the project is moving to the single schema-value pair. A uniform rename is easier to check against the load side than a wrapper. The online-reservation line also assigns AppState.Padding. The padding member on AppState is PaddingValue, so that assignment moves to it. I will confirm no other caller still uses Padding.

The values passed are mixed. Some are Decimals straight from the up-down controls, some are CheckState values, some are Objects returned by IIf, some are trimmed strings, and the sign-pad branch passes string pairs from the table. Some are plain integer literals, including the -1 written under key 202040 when booking mail is unchecked. SetSchemaValue has to accept all of these the way SetValue did, or Option Strict Off conversions will start behaving differently. I need to check its parameter type before relying on that. The load side converts with Val and Trim, so the stored representation has to stay as it is.

The split between ThemeOptions and the With target must survive the rename exactly. The reservation-add, reservation-mail, booking-print and booking-mail branches each send some keys to ThemeOptions and others to the main store, and swapping a target would move a setting into the wrong store. The AppState assignments stay untouched, apart from the padding rename. That includes EndIndex being assigned in two separate blocks under the same condition and the -1 sentinels for CursorAnchor and EndIndex. I am not changing behaviour here, only the accessor names.

Other files change with this one. The load routine switches from GetSetting to GetSchemaValue. Some control references elsewhere on this form are renamed, for example chkShowWeekendRateColor, cboDefaultFolio and the cloud scan interval controls. HandleFormClosing and OnFormLoad gain Handles clauses. Those changes are separate, but they have to land together with this one so the form compiles as a whole. I should also look for any remaining SetValue or GetSetting callers against these stores in other forms.

A test should round-trip the form. Set known control states, save, reload through the load routine, and check that each control returns to the same state. It should also check that each key receives the same value and type as before: Decimal for copy counts, a 1 or 0 for the IIf flags, trimmed text for the CC fields, and -1 under 202040 when booking mail is off. Finally it should assert the AppState fields, including PaddingValue, the IsTrialActive branch and EndIndex in both checkbox states.